Three behaviours around copying and displaying process streams have no regression coverage, and each would hurt users quietly if it broke. A pasted stream flag feed should keep its tag at the same offset from the unit as the original, like the other unit types already checked. Resetting the flows of a copied stream clone must not wipe the flows of the stream it was copied from. Hiding a stream's tag must stick: the tag row that the grid shows and the file saves should say hidden, and the stream should read back hidden.

The existing copy/paste test builds a page, places one instance of each unit type in a fixed list, pastes a copy, and asserts that the tag sits at the same offset from the pasted unit as from the original. StreamFlagFeed is not in that list, so its tag placement after paste is never checked. Adding it to the array is the cheapest way to cover it, since the loop already creates the unit with Activator.CreateInstance and does the rest. I still need to confirm that StreamFlagFeed has a public parameterless constructor and behaves as an Element the way the loop expects. If it does not, the test fails at creation, not at the tag comparison.

The second concern is cloning. ProcessStreamClone has an MBStream with a FlowList of Flow objects. If Clone copies only the reference to the list, or to the Flow objects in it, then calling ResetFlow on the copy zeroes the original's flows too. That is exactly the kind of silent data loss a user would notice only after a paste. The test puts one Flow at 12.5 t/hr into the original, clones it, resets the clone, and asserts that the original's first Flowrate is still 12.5. It does not matter whether the clone is deep at the list level or the item level. The test only pins down that the original is left alone. I still need to look at Clone and ResetFlow to see whether this passes today or whether it exposes a bug that needs fixing.

The third concern is DisplayTag on ProcessStream. The stream has its own DisplayTag, and there is also a ProcessStreamTagAndPosition row. By the intent I want to record, that row is what the grid shows, what the file persists, and what the stream reads back from. If the setter writes only a local field, the grid and the saved file disagree with the stream. So the test sets DisplayTag to false on a fresh stream and asserts false on both the tag row and the stream property. I will leave a short comment naming the tag row as the single source, so that later changes do not split the two again.

These are small, independent facts, so I keep them as separate Fact tests, apart from the type-list addition. Each can then fail on its own with a clear name.